Matchmaking can hang or misbehave when the match server's address fails to resolve. The state machine should land in its error phase instead of continuing with a null address. The leave-response check also reads the wrong variable, so leave failures may go unnoticed. Both should be reliable.

The resolve callback passed to IPv6Context.ResolveServerAddr goes straight into IPv6Context.GetServerAddr with whatever string `s` it receives. Resolution can probably fail and deliver null, and then matchAddr is built from nothing while the phase keeps advancing. I'll have the callback check for null first, set phase to Phase.Error, and return. That way the failure flows through the existing error path rather than a separate flag. In the update switch the Phase.Error case only breaks. I'll make it assign Phase.Error explicitly so the phase stays pinned there and nothing later in that pass moves it on.

In the leave handling, the result check reads `response.result`, but the parsed reply is `res`. `response` is probably a different or stale object, so a real failure code may not be caught. I'll switch the check to `res.result`. Tests should feed a null resolution and expect Phase.Error, and feed a leave reply with a nonzero result and expect Phase.Error plus the "Leave Failure !" log.